When recording a tall screen with the 16:9 band option (CheckBox2) on, nothing shows which parts of the screen fall outside the captured band. Users can't tell what will be cut off. While recording, the area above and below the band should be visibly marked.

Today, starting a recording launches proc2, sets Label4 to "Gravando" and starts BW1, but nothing on screen shows the band. I plan to use two borderless forms, TopBar and BottomBar. When CheckBox2 is checked, I place them at bdr - 304 and bdr + 720 just before the worker starts, then show them. The 720 is probably the band's height and 304 the bar's height, so the bars sit flush against the band's edges. Because bdr changes during recording, BW1_ProgressChanged must move both bars with it, keeping the same offsets. The stop path also needs to hide them, and I still need to check that part. If CheckBox2 is unchecked, nothing changes.

xPosPrim currently starts at the primary screen's full width, which probably puts whatever uses it off the right edge. I want it to start at 0, but I need to check every use of it first. A test should check three things: both bars are visible after Record when CheckBox2 is checked, their Top values track bdr, and neither bar appears when the box is unchecked.